Every import endpoint checks in its own way that the requested upload path stays inside the configured ImportFilePath folder, and the checks disagree. This controller's version accepts paths in sibling folders that merely share the folder's name prefix. All imports should apply one consistent containment rule.

Here I resolve the configured ImportFilePath with Path.GetFullPath as it is. I don't append a trailing separator, and I don't pass either side through fileoperate.LocalPath. So a folder like "Import2" next to "Import" passes the StartsWith test. A relative config value also resolves against the process working directory instead of the application root. Other imports trim the separator and append it, and most of them use LocalPath. One other controller skips one of those steps. That copy-paste drift is why this check differs.

I'd rather not patch this one spot. I'll add a single static helper beside LocalPath in fileoperate. It normalises both the root and the candidate through LocalPath and GetFullPath, and ends the root with exactly one separator. Every caller then uses it, including the other controller and the DAL imports. The File.Exists checks stay as each caller has them. Tests should pin down several cases:
- a file directly in the folder is accepted
- a same-prefix sibling folder is rejected
- a ".." segment that climbs out of the folder is rejected
- a relative ImportFilePath resolves from the app root